The function box classes still refer to the data component interface as Evnevia.IDataComponent. They also import the Evnevia.Utility.XmlManipulation, Evnevia.Util and Evnevia.FunctionLogic namespaces, which they no longer need. The overrides should point at the interface in its current home, Evnevia.UI.Controls.MapControls, so the project builds and the files stay clean.

Every calculation function box, including CalculationStringLengthFunctionBox, overrides ToXslt with a parameter of type Evnevia.IDataComponent and simply returns null. The interface is now addressed as Evnevia.UI.Controls.MapControls.IDataComponent, so the old fully qualified name no longer lines up with the base class signature. The override has to name the new type exactly, or it will not match. The file already imports Evnevia.UI.Controls.MapControls, so the short name would probably also work. I am keeping the full qualification anyway because the original did, and because it guards against any ambiguity with another IDataComponent. While I am here, I am dropping the three using directives that look dead. Whether Evnevia.FunctionLogic or the utility namespaces still supply Calculation_StringLength or anything else needs a look before I drop them.

The same edit has to go into each sibling function box, since they all share this ToXslt stub. There is no behaviour to test because ToXslt still returns null. The check is that the solution compiles and that each override still binds to the base virtual.